Registering a quick-menu addon on the component's popup menu is broken. The current code adds the addon's menu once for every top-level item whose name differs from it, while enumerating that same collection. This can throw or insert duplicates. A quick menu should appear exactly once at the top level, and adding it again should be harmless. Merging addons under a named parent item should keep working as it does now.

Right now `Add` loops over `popup_.MenuItems`. For a quick-menu addon, each top-level item whose `Name` is not `addon.Menu.Name` triggers `popup_.MenuItems.Add((MenuItem)addon.Menu)`. The comment above the loop already says the problem: items added inside the loop enlarge the collection being enumerated. The result is repeated adds, or an enumerator failure when the collection changes underneath it. The quick-menu decision does not depend on any particular item, so it does not belong inside the loop.

I'll check the addon type first. For `mtQuickMenu` I look the name up with `popup_.MenuItems.Find(addon.Menu.Name, false)` and add the menu only when the result is empty. That covers the empty popup and makes repeated registration a no-op. Every other type still loops to find the item whose `Text` equals `Parent`, clears its children and merges the addon menu. Clearing the parent's children and merging does not modify the top-level collection that loop enumerates. A test should confirm that a quick menu added twice, or added to a popup that already has several items, appears exactly once. It should also confirm that a parent merge still replaces the previous children.